The race scene's skier is built separately from the avatar's skier model. The race skier needs to be that same avatar model, with only the race-specific parts added. Then the avatar screen opened from the race clones a model that matches what the avatar screen expects.

Right now RaceLevel creates a bare "SkierModel" child of the world and hands it to SkierModel, which adds a fresh SkierSetup and then builds the rig under it. That gives a skier unrelated to the one the avatar scenes build. When the avatar screen is opened from the race, it clones this object, so the clone probably lacks whatever the avatar's model carries. I'd rather reuse AvatarScenes.BuildSkierModel(world) as the base and layer the race's rig and settings on top than duplicate the avatar construction in the race builder.

Since the avatar model presumably already has a SkierSetup, SkierModel has to fetch it with GetComponent instead of adding a second one. Adding another would leave two components and the wrong one configured. I still need to check that BuildSkierModel parents the model under world, names it as the rest of the code expects, and really attaches SkierSetup, because otherwise setup is null. I also need to check whether it already creates a "Rig" child that would clash with the one Child adds. A test should assert that the race skier has exactly one SkierSetup, with SkierRig set to the rig at local position (0, 1, 0).